The ButtonLinkClick event on this control is declared with a hand-written backing field and custom add/remove accessors that loop on an interlocked compare-exchange. That is what the compiler already produces for an ordinary field-like event, so the extra code only adds noise and something to get wrong. There is also a catch block that copies the exception message into an unused local, which causes an unused-variable warning. I want the event declared in the usual way and the warning removed, with no change to behaviour for subscribers.

Right now the class keeps a private field, ButtonLinkClickEvent, and exposes ButtonLinkClick through explicit accessors. Each accessor reads the field, combines or removes the delegate, and retries Interlocked.CompareExchange until no other thread has changed the field in between. The C# compiler already generates this same lock-free pattern for a field-like event. So I can declare ButtonLinkClick as a plain event, and the compiler keeps the same guarantee that concurrent subscriptions are not lost. The custom form adds nothing, so I would rather not keep it around.

Once the named field is gone, the raising method can no longer read ButtonLinkClickEvent. Inside the declaring class the event name refers to the underlying delegate, so the method reads ButtonLinkClick into a local instead. It keeps the copy-to-local step before the null check, as its existing comment explains, so a handler removed on another thread cannot lead to invoking null. I should search the project for any other use of ButtonLinkClickEvent. It was private, so any other use would be in this class, and it has to be switched over too.

Separately, the catch (Exception ex) block only assigns ex.Message to a local called Text, which is never read. I'll drop the variable and catch Exception without naming it. The block still swallows the exception, and Invalidate() still runs afterwards. A test should check that a subscribed handler fires once per raise, gets this control as sender, and stops firing after it is removed. Raising with no subscribers should not throw.